Crash reports from the app come out garbled: the user id and the app version end up in each other's places. The login header and the app information page also seem to have no device name or version until something sets them later, if anything does. Support needs every report and login to say which device and which build it came from.

Right now both crash handlers, TaskScheduler_UnobservedTaskException and CurrentDomain_UnhandledException, call LibraryErrorLog.GenerateCrashReport with username, then usernameId.ToString(), then appVersionNumber. The report expects the version before the user id, so these two values are swapped in every crash file. I'll fix the order in both handlers, since they share the same bug. There is also the question of what appVersionNumber holds when a crash happens early. Nothing in the constructor sets it or Credentials.deviceId, so I'll assign both right after the handlers are hooked up and before localisation starts. That way even a crash during startup carries a version.

For the version I'll use AppVersion.VersionString, which gives three parts, for example "2.19.0". It reads the assembly of Application.Current. If Current isn't set yet inside the constructor, it probably falls back to the library's own assembly, so I need to check that the constructor runs late enough to get the app's real version. For deviceId I'll use Environment.MachineName. What that returns on each platform still needs a look. The namespace using for AppVersion also has to be added. A test should check that a generated crash report puts the username, version and user id in the right fields, and that the version is already filled in before any exception can fire.